When the table is set to push updates through its writer, filtering and single-row refreshes still rebuild the underlying DataTable or write to DataRows directly, so the writer never sees them. Also, filtering down to an empty selection leaves the ID lookup pointing at rows that no longer exist. Filtering and row updates should respect writer mode, and an empty selection should clear the lookup.

Right now `FilterIDs` always goes through `pushSelection`. That ignores `PushWithWriter` even though a `pushWithWriter` path already exists for it. The row-update path always takes `this.Value.Rows[rowIndex]` and writes into that DataRow inside `UnsafeAction.TryLogged`. In writer mode this bypasses the writer, and the row may not be backed by `Value` the way this code assumes. I'll make `FilterIDs` hand off to `pushWithWriter` when `PushWithWriter` is set and `Writer` is not null, and fall back to `pushSelection` otherwise. For the row update, I compute the items first, and in writer mode I send each one through `Writer.WriteCell(rowIndex, i, items[i])` and return early. I also move the `Rows[rowIndex]` access below that early return, so writer mode never reads `Value`. `ClearFilter` goes through `FilterIDs`, so it picks up the same behaviour.

The empty-selection branch in `pushSelection` currently keeps the old `Lookup`. That leaves stale ID-to-row entries after a filter empties the table, and later row updates would then target rows that don't exist. I'll set `Lookup = mapLookup(selection)` before pushing the empty table, and update the comment to match. I still need to check that `mapLookup` handles an empty selection cleanly.

Tests should cover three things: that writer mode routes both filtering and row refreshes to the writer, that the non-writer path stays the same, and that after an empty filter the lookup no longer resolves old IDs.